The requested-data-type checks in this item class call the VARIANT validity helper through the name ModuleCode, while related classes use different names for the same check. The helper now lives in one shared module, so these references need to point there. All places that validate a VARIANT type code should go through that one check, with the same 16-bit conversion, so that an out-of-range type is rejected the same way everywhere.

Today the RequestedDataType setter and both constructors pass `(ushort)value` to `ModuleCode.IsValidInVARIANT`. If the check fails, they throw ArgumentOutOfRangeException naming "value" or "requestedDataType", and nothing is stored. The field comment also names ModuleCode. The sibling classes show the target. The quality class is moving from `ModuleCode` to `Module1.CarriesOPCValue((UInt16)(short)qualityValue)`, and the filter class is moving from `VarVariantFunctions` to `global::Module1.IsValidInVARIANT`. So the validity helpers are probably all in Module1, and the old names here need to change with them.

I'm not only fixing the name. I'm also using the `(ushort)(short)` cast form that the quality code uses and documents: it keeps all 16 bits and only reinterprets the sign, so a negative code reaches the helper as a large unsigned value. That keeps every type-code check the same, rather than leaving each file with its own cast. The field comment should name Module1 too. The order of the checks stays as it is: null checks and the type check all run before any field is set, so a failed constructor leaves nothing half set. Tests should pin down three things. An invalid or out-of-range VarType passed to the setter throws ArgumentOutOfRangeException and keeps the old value. Each constructor throws with the parameter name "requestedDataType". Ordinary valid VARIANT types are still accepted.